On the by-barangay data screen, the leader counts are not shown when the form loads or when Button1 is pressed to recount, even if CheckBox1 is ticked. Checking the box should mean the leaders are counted together with each refresh. The by-purok screen should behave the same way.

Today databybrgy_Load, which also handles Button1.Click, counts the entered and full rows for the barangays that have no step of their own. It then runs the SAN MIGUEL through STA. FE steps, then each remain step, and ends with totalpercentrec. The leader figures come from alvarpco, which starts the leaders counting, but a refresh never calls it. So after a reload or a recount while CheckBox1 is checked, the leader figures stay stale or blank.

My fix is to call alvarpco at the very end, after totalpercentrec, and only when CheckBox1.Checked is true. Running it last means the leaders pass sees finished totals. Probably alvarpco chains on to the other barangays the way the purok leaders chain ends in remm1, but I still need to check that. When the box is unchecked, the load behaves exactly as before. The summary comment needs to mention the leaders as well. A test should check that the leaders are filled after Button1 only while the box is ticked.